The ReleaseInfo update script that records a release still writes the release number, the sub release and the release date straight into the SQL text, declared as T-SQL variables with literal values. The other release bookkeeping scripts (AppVersions, the ReleaseInfo history row, the sub release update) are moving to values that travel beside the script and are bound when it runs. This script should follow the same rule: no number or date inside the text. A missing or malformed date should still fall back to today, and its values must not collide with the other scripts run in the same batch.

Today UpdateVersionNosInReleaseInfoTable builds a small batch. It declares @ReleaseNo and @MinorReleaseNo as nvarchar(250) with the numbers quoted in, and @ReleaseDate as a datetime. The date is either the input re-formatted after a TryParseExact against "yyyy-MM-dd" or the word getdate(). The body then updates the newest ReleaseInfo row if one exists, or inserts one, and stamps ReleaseUpdatedDate and ReleaseUpdatedTime from getdate(). The parsing guard keeps bad input out, but the values still sit in the text, unlike the sibling scripts in the table helper that now register named parameters with FISetupSession.ScriptParameter.

I plan to do the same here. I'll drop the declare block and put the parameter names in place wherever @ReleaseNo, @MinorReleaseNo and @ReleaseDate appeared, in both the update and the insert branch. The names need a prefix of their own, @UpdatedReleaseNo, @UpdatedMinorReleaseNo and @UpdatedReleaseDate. The history script uses @HistoryReleaseNo and the sub release script uses @ReleaseInfoMinorReleaseNo. If these scripts probably end up in one batch, shared names would overwrite each other's values. Keeping the old declare with the new parameters is not an option either, because declaring a variable that is also bound as a parameter would likely clash.

For the date I won't repeat the TryParseExact logic inline. I'll use the same ReleaseDate helper on TablesScriptHelper that the history script uses. Judging by the tests, it yields a DateTime for a valid yyyy-MM-dd string and DBNull otherwise. Because the fallback can no longer be spliced in as text, I'll wrap the parameter in isnull(..., getdate()) in SQL, so a null date still means today. That covers empty strings, other formats and junk such as "5'; drop table x". The numbers go through ToString with the invariant culture, as before, so they bind as the strings "2253" and "2". The file needs a using for the namespace that holds FISetupSession.

The existing test should be reworked around the new shape. It should check that the update text reads "set ReleaseNo = @UpdatedReleaseNo, MinorReleaseNo = @UpdatedMinorReleaseNo, ReleaseDate = isnull(@UpdatedReleaseDate, getdate())" and that "2253" does not appear in the script. It should read FISetupSession.ScriptParameters to confirm "2253", "2" and a DateTime of 2024-03-05. With the bad date input it should check that the text carries no "drop table" and that @UpdatedReleaseDate is DBNull.Value. I'll also update the summary comment to say the values are parameters.